In the circular section form, the area and ΔA overlay is drawn from a point table whose first eight entries are meant to be copied from the computed samples. Both branches, the one for Results(1) ≥ 0 and the one for Samples(24) ≥ 0, can end up drawing mostly zero coordinates, so the shape is wrong. The overlay should always use those eight sample points.

In both branches the copy loop runs `For i = i To 8`. Its start value is whatever `i` already holds when painting reaches that point, probably left over from earlier code in the method, not the intended 1. If `i` is already past 8, the loop does nothing and `areaPoints(1..8)` stay zero. If it is somewhere between 2 and 8, only some of the points get filled. Entries 9 onward are set separately, so the broken shape comes only from this loop. The fix is to start both loops at 1 so they copy `Samples(8)` through `Samples(22)`. I could declare a separate loop variable instead, but a fixed start of 1 already removes the dependence on earlier state and keeps the change small.

The wrong start appears twice, once in each branch, and both need the same correction. Index 0 of `areaPoints` is still never written, which matches the loop's intended range. A test is awkward because this is paint code. At minimum, a test should check that painting after a calculation in each branch draws the eight sample coordinates rather than zeros. The form-level tests for section results probably cover the calculation side but not this overlay, so that still needs a look.